The ffmpeg-based media code has a few misleading local names. The constructor keeps the resolved engine path in a throwaway `full` before copying it into the field. The string built for `-vf` is called `map`, although it is a video filter chain and not a stream map. Rename these so the code reads truthfully. The arguments passed to ffmpeg must not change.

In the FfmpegEngine constructor, the path comes from `Path.GetFullPath` on `engineDirectory` or on `RuntimeComponentPaths.Current.FfmpegDirectory`. It lands in a local `full`, is copied to `directory`, and `full` is then used to build `executable` and `probe`. I can assign the resolved path straight to `directory` and build both ffmpeg.exe and ffprobe.exe from it. The values stay the same. The same pattern sits in MediaVisualExtractionProcessor, whose MediaInspectionService should receive `directory` too. Further down, the rotation filter prefix plus the even-size `pad=ceil(iw/2)*2:ceil(ih/2)*2` step is stored in `map`. That name sits right beside the literal "-map" argument, which invites confusion. `videoFilter` says what it is.

This is purely a naming cleanup across sibling files. In the playback preview, `input` holds a demuxer name and should be called `demuxer`. In the extraction processor, the FileStream `viewer` is really a read lease on the source, so it becomes `sourceLease`. The `using` must stay so the lease is still held across inspection and decoding. I am not changing control flow, argument order or string contents. A useful test would pin the exact argument list produced for a rotated H.264 and a WebM encode. It would also check that the executable and probe paths resolve under the supplied engine directory, so any accidental behaviour change shows up.